When the worker reports progress without anyone blocking on it, the progress handler still releases the shared semaphore. That leaves stray signals that later let NotifyLock or the callback-based notify return before the UI has handled the notification. Releases should happen only for calls that actually wait.

The progress-changed handler on MyBackgroundWorker runs NotifyRef (or the callback path) on the UI side and then always calls mylock.Release(1). NotifyLock and the callback variant call ReportProgress(0) and then mylock.WaitOne(), so for them the release is paired correctly. Any other ReportProgress call, though, also lands in that handler. That may be plain progress reporting from the work method. It also releases the semaphore with nobody waiting, so the count grows. The next blocking notify can then pass WaitOne immediately and race ahead of the UI, and in the callback variant it restores NotifyRef too early.

Rather than add a separate flag field, which could race between calls, I'll pass mylock itself as the UserState of the blocking ReportProgress calls and release only when args.UserState is mylock. Non-blocking reports then never touch the semaphore. A test should check that a plain report followed by NotifyLock still blocks until the handler has run.